The system topic parsers in this file no longer compile against the MQTTnet release the project is moving to, because a message's payload is no longer handed over as a plain byte array. They need to build and decode the same wire formats as before. While here, the fields after the status bitfield in the storage status message should come from their own offsets.

Each ParseMessagePayload here assigns Message.Payload straight to a byte array and hands it to BigEndianConverter, Array.Copy and similar helpers. In the newer MQTTnet the payload is probably a ReadOnlySequence<byte>. The lowest-risk fix is to call ToArray() once at the top of each parser, which needs System.Buffers. That keeps every offset-based helper, length check and comment valid, and it is far less work than rewriting each parser around spans or sequence readers. Payloads are small, so the copy costs little. The same change is needed in every other topic parser, along with any null checks on Payload, since the new type is a struct and cannot be null.

In the storage status parser, index moves past StorageBytesSaved but never past status_bitfield. Any read that follows and uses index probably lands on the bitfield bytes again. Advancing index by 4 fixes that. A test should feed a known status payload and check the recording, live stream and live recognition bits and the value of each later field, through a real broker round trip if possible.